When adding an item forces the aggressive redemption search to try several orderings of the items, the basket can end up charging balances according to an ordering other than the one it chose as best. The remaining category/subcategory balances and the reported usage then disagree with the kept result. For example, items split between 02/001 and the broadband 02/000 may be booked on the wrong line. The balances and usage recorded after a reshuffle must reflect exactly the ordering that was selected, even when a later ordering was tried and rejected.

In TryAggresiveRedemption I walk permutations of tempItems and call TrySubset for each. TrySubset marks AppliedOnBroadband directly on the shared item objects, so the loop clears every flag before each ordering. That stops marks from leaking between orderings. But once the loop ends, the flags on tempItems come from the last ordering tried, not necessarily from the one stored in result. The break on zero specific units is fine, because there the kept ordering is the last one. In the ordinary "IsBestOf" case, though, later orderings overwrite the flags. The search can also stop at the cap, and then the best result so far may be an early ordering. Whatever reads AppliedOnBroadband afterwards therefore sees the wrong items as broadband.

I could remember the winning permutation and rerun TrySubset on it after the loop. That repeats work and depends on TrySubset being deterministic. Instead I plan to take a snapshot of the flags, read from tempItems in list order, each time result is assigned, including the zero-units break. Once the loop ends and result is not null, I copy those flags back by index. tempItems itself is never reordered, only its permutations are, so indexes line up. The snapshot is always set whenever result is set. When result stays null, nothing changes.

The test should add items under 02/001 with a 02/000 broadband line, where the best ordering is not the final one tried. It should then assert the remaining balances on both lines and the usage string, so that it pins the balances claimed to the kept ordering.